The appraisal save endpoints currently answer with an empty body, even though the backend returns a result table. Clients can't tell whether a save worked or was rejected. They should receive that result, as JSON, so callers can check the outcome.

Today the three actions in this appraisal controller build a DataTable from their data-layer call. That call is InsertUpdateApraisal, InsertApraisalDue or Saveappraisaldate. Each action then throws the table away and returns Content(string.Empty, "application/json"). So the client gets a JSON content type with nothing in it, and any status or id row the database sends back is lost. The fix is to serialize the returned table with JsonConvert.SerializeObject and send that instead. I'm not wrapping the table in a DataSet or a new envelope, because that would change the shape clients expect. A serialized DataTable comes out as an array of row objects. If the procedure returns no rows, the client gets an empty array rather than nothing.

The resume experience, qualification and status actions in another HR controller have the same empty-body pattern, so they get the same treatment. SaveAssignappraiserandreviewer probably already returns its table, because its test can read noReviewer[0]["id"]. A test should post to one of these endpoints and assert on the row it gets back. For example, it should check that an assignment missing a reviewer returns an id of 0.